In the practice-deletion code of the controller, the local variable that holds the count of treatments for a practice is named as if it counted treatments for a technician, and "Treatement" is misspelled. The name should say what it holds, so the delete logic is not misread.

Before a practice is deleted, the code runs an HQL count over Treatment, filtered by t.Practice.Id.PracticeId and t.Practice.Id.LaboratoryId. It stores the result in NumberOfTreatementForThisTechnician and checks whether it is above zero before asking the user to confirm. The query is clearly about a practice, not a technician. The name is probably left over from a similar block elsewhere, and it also misspells "Treatment" and uses PascalCase, which is unusual for a local such as canDelete or r.

I'll rename it to numberOfTreatmentsForThisPractice and update its one use in the > 0 check. The query, its parameters, the cast to long, the message box keys and the canDelete flow all stay exactly the same, so behaviour is unchanged. The variable is local to this block, so nothing else should reference it. The message keys still say "Client", which may also be worth a look, but that is beyond this rename. A test is hardly needed. Existing tests of the delete-practice path, if any, should still pass.